Today, if a business-type quantity save or delete fails because of bad input format, the code treats it as a missing table and recreates the table empty, wiping all stored quantities. A format error should just fail the operation and leave the table and its data alone.

Right now the save wrapper calls doSave inside a try. Any exception from it, whatever the cause, drops into a handler that assumes the table is missing. That handler calls CreateBusinessTypeQTYTable, which recreates the table empty, and then retries the save. The delete path does the same: it runs LoDAL.ExecuteSql, and on any failure it recreates the table and reports success because no row with that ID remains. So a FormatException, probably from parsing sQTY or an ID, erases every stored quantity and sometimes even reports true.

I'll catch FormatException first in both places and return false. Ordering matters: the specific catch has to come before catch (Exception). I'll keep the recreate fallback for other failures and update the comments to say "any other failure". Narrowing the general handler to database-specific exceptions would be cleaner, but it's riskier without knowing what the data layer throws. Tests should check that a malformed quantity returns false and leaves existing rows untouched, and that a delete hitting a FormatException returns false without recreating the table.